The greeting lookup on the home page ("Olá," and the couple's names) is private to the couple tests. Account tests therefore find it other ways, such as scanning every label or repeating the long lookup chain inline. Every UI test should reach the greeting in one consistent way.

In the test base class TesteDoApp I already have Pagina<T>, Espera and Todos<T>. The greeting finder is a private method in CasalTests, though. It takes the first IdentificacaoCasalView on the MainPage and finds the label "lblNomeCasal". ContaTests cannot call it. In one place it spells out the same FindByName chain inline. In another it waits for any label on the page whose text equals "Olá,\nAna e Bruno", which is looser, because a matching label anywhere on the page would pass.

I'll move the helper up into TesteDoApp as a protected method. That beats duplicating it in each test class. I'll qualify the view type as SDK.UI.IdentificacaoCasalView because the base file probably doesn't import that namespace. CasalTests then drops its private copy, and both ContaTests waits compare Saudacao().Text. A lookup that throws before the home page loads is fine, because Espera already treats a throwing condition as not yet met. The tests should still assert on the exact greeting text.